The app's self-restart fails on newer Android versions. Creating the pending intent that relaunches the splash screen is rejected because no mutability flag is given, so the restart never happens. Restarting should work again on current Android releases and still queue only one relaunch.

The restart helper builds an Intent for SplashScreen and wraps it in a PendingIntent through PendingIntent.GetActivity with id 13372106 and only PendingIntentFlags.CancelCurrent. It then schedules that intent with AlarmManager about 100 ms ahead and exits the process. Newer Android versions require every PendingIntent to say whether it is mutable or immutable. Without a flag, GetActivity throws, so the alarm is never set and the app just dies instead of restarting.

The relaunch intent is never filled in or changed by anyone else, so Immutable is the right choice over Mutable. I combine it with CancelCurrent, which keeps the guarantee that only one relaunch is queued, and I extend the comment to say why the flag is there. The Immutable flag probably needs a check against the project's minimum API level, since older versions may not define it. A device test on a recent Android release should confirm that the splash screen comes back after the exit, and that calling the restart twice still gives only one relaunch.